The start page offers ways to modify analyses and update retention times, but there is no way to begin from a predefined set of compounds or a predefined analysis. Users have to build these up by hand each time. They want to start from ready-made templates of either kind instead.

On this start page in the CMDB namespace, each click handler sends the user into a wizard by navigating to a WizardPage wrapped around a first step. Examples are ModifyAnalysis.SelectActionPage and UpdateRT.SelectAnalysisPage with a new UpdateRTWizard. Nothing yet leads into template selection. I want two entry points, one for predefined compounds and one for a predefined analysis. Both should use the same SelectTemplatesPage, with a boolean that says whether whole analyses or only compounds are being chosen. That keeps to one page and avoids two nearly identical ones.

I follow the existing pattern, so each handler is a single Navigate call. The page still has to be written, and its handling of the true and false cases needs checking. The XAML also needs buttons bound to UsePredefinedCompoundsClick and UsePredefinedAnalysisClick. A test should confirm that each button opens template selection in the right mode.